In the weapon crafting list, the material-count routine stores the player's current holdings in locals named `NeedMat01`, `NeedMat02` and `NeedMat03`. Those values are actually how much the player has, and they are compared against what `GetNeedMat0X_Weapon(i)` requires. Anyone reading the label-building code sees "need >= need" and has to stop and work out which is which. The names should say what the values mean, so the have/need comparison reads correctly at a glance. Naming should match the other crafting and quest screens. No behaviour or displayed text should change.

`InitMaterials` in `CraftWeaponList` declares three integer locals and then loops `i` from 1 up to, but not including, 230. For each index, a switch fills those locals from the player's inventory. Some cases call `PlayerEtcItemManager.GetEtcItemIndex`, some call `RockManager.GetRockCount`, and case 43 calls `FishManager.GetFishCount`. Cases 61 and 62 also fill a third value. The code then builds the `lbl_Mat01`, `lbl_Mat02` and, when present, `lbl_Mat03` text. If the value is at least the required amount from `GetNeedMat0X_Weapon(i)`, the label is white. Otherwise the held amount is red (`[FF4747]`), followed by a white slash and the requirement.

The problem is purely the names. The locals are called `NeedMat01`, `NeedMat02` and `NeedMat03`, but every assignment is an inventory lookup: the amount the player holds. So the check reads as `NeedMat01 >= GetNeedMat01_Weapon(i)`, which looks like comparing a requirement with itself. That is misleading when someone needs to adjust a recipe or debug why a label shows red. The fix is to call them what they are: `HaveMat01`, `HaveMat02` and `HaveMat03`.

I could use the `nMatIndex` style that `CraftWearList` currently has, but "index" is just as wrong as "need" for a count. I'll bring that file, `CraftWeaponLstBTN.InitMaterial`, and the quest list over to the same have/need vocabulary in the same pass. In the quest list, `haveRock` and `needRockCnt` are reused for an etc-item and a tree count, so `haveCount` and `needCount` fit better there. Doing these together keeps the naming from drifting again. A broader restructure, such as a shared recipe table, would remove the duplicated switch between the list and the button script. It would also change behaviour risk, though, so I'm keeping this to a rename.

One thing I'm deliberately not touching: the three locals are declared once, outside the loop, and no case resets them. An index that doesn't match any case, or that matches a case without a third material, keeps whatever the previous iteration left. The third label is only written when `lbl_Mat03[i]` is non-null, so whether this ever shows up on screen probably depends on which indices have that label wired. That still needs a look on its own. Renaming must not alter it, because mixing a behaviour fix into a rename makes both harder to review.

Because this is only a rename of method-local variables, nothing outside the method can reference them. I only need every read and write inside the switch and the label block to move to the new names together. The compiler will catch any occurrence I miss. The same is true in the other files being renamed in step. Each case block in the quest list declares its own locals, and those must all change consistently within each block.

For verification, the label output should be pinned down as unchanged. Pick a held amount and a requirement for a weapon index, and the `lbl_Mat01` and `lbl_Mat02` text should be exactly "[FFFFFF]" followed by held, "/" and requirement when held is at least the requirement. When held is below it, the text should be "[FF4747]" followed by held, "[FFFFFF]", "/" and requirement. For index 61 or 62, the third label should follow the same pattern using the etc-item counts for 181 and 182. Comparing those strings before and after the rename for a few representative indices confirms the change is cosmetic.